The test for a failed full-version purchase only covers the AccessAllGames screen. The quiz can also start this purchase while paused, and nothing checks that path. A failed purchase there should log the failure, leave the pack disabled, and keep the game paused.

Inside the block for a purchase that does not complete, the test waits, sends initiatePurchase FULL_VERSION_PACK to AccessAllGames and asserts that "billing: purchase of FULL_VERSION_PACK not completed" was logged. After the block it asserts that globals.FULL_VERSION_PACK_ENABLED is still false. I want the same failure exercised from the quiz. So I load ArjunaQuiz, send playPauseGameplay to Quiz to pause it, and send initiatePurchase FULL_VERSION_PACK to Quiz.

Checking Game.Logged again would prove nothing, because the first attempt already produced that message. I need to count matching log lines and expect exactly 2, so the quiz attempt must log its own failure. I'll check that the harness offers such a count. I also assert Time.timeScale is 0 after the block. That pins down that a failed purchase from the pause state does not resume the game, which the purchase flow could plausibly do by mistake.